The holiday tests in the M004 test class tick organisation entries in the level tree by hard-coded check box names, such as the assumption that Finance is the first child of Acme. If the tree's order or nesting changes, for example through new seed data or a reordered query, the tests tick the wrong departments or fail for unrelated reasons. I want the tests to pick level entries by their visible name, such as "Finance" or "Production", as read from the page. They should also state "holiday by level" plainly rather than implying it from a check box argument.

Today `Holiday` takes an optional `levelBox` string. When it is given, the helper sets `rbReportType` to "0" and adds that field name with the value "on". Otherwise `rbReportType` is "1". The field names come from two constants, `FinanceBox` and `ProductionBox`, which are fixed to `ctl00_BodyContentPH_tvLevel_cs_0_0` and `_0_1`. A comment says they depend on Finance being the first child of Acme. The edit test also uses `FinanceBox` to check that the box is ticked after loading the modify page, and it posts both constants. The validation test builds its own dictionary by hand, only to get `rbReportType` = "0" with no box ticked. `Holiday` cannot express that case, because it ties the level mode to having a box.

The cause is that the tree's generated indices are positional. They are not tied to the organisation name, so any change in child order silently points the tests at a different department. The rendered page does tie each check box to a name, though. Each tvLevel check box input is followed by an anchor whose text is the entry's label. So I can read the name from the HTML instead of assuming it.

I plan a small `LevelBox(html, level)` helper. It matches a `name="…tvLevel_cs_<digits and underscores>"` attribute, then `type="checkbox"` and a self-closing input, then an `<a …>` whose text is the level name followed by `<`. It returns the captured name. The pattern allows extra attributes inside the input and the anchor, but it assumes `name` comes right before `type`. That assumption is worth checking against the actual markup. Requiring `<` right after the name stops "Finance" from matching a longer label. The names I use contain no regex metacharacters, so I won't escape them, though `Regex.Escape` would be the careful choice. If nothing matches, the helper returns an empty string, and the test then posts a field with an empty key. That would probably show up as a failed save rather than a clear error, which I can accept here.

The lookup has to run on the page the box belongs to. So `AddHoliday` should take `params string[] levels`, do its `Get(HolidayAdd)`, and only then resolve each name against `site.Text` and mark it "on". `Holiday` then becomes a plain expression with a `bool byLevel` flag that sets the report type only. This splits "by level" from "which levels" and lets the "Organization details cannot be empty" case use `Holiday(..., true)` with no levels. The hand-built dictionary can then go.

In the modify test, `site.Text` is the modify page after the click, so `LevelBox(site.Text, "Finance")` resolves there. I use it both for the checked assertion and for the posted fields. I should call it before `PostBack` replaces the text. The dictionary initialiser evaluates its keys before the call, so that holds. The two constants and their comment go away.

The tests should still prove what they proved before. Carnival is saved with Finance, and its level row is 102. After the modify, Finance and Production give two level rows. The "already declared" case ticks Production. All of this should now hold however the tree orders its children.